Bank statement matching counts every outgoing (zero or negative) bank transfer twice when it builds the list of candidate amounts, so matching and outstanding-item results are wrong for accounts with outgoing transfers. Separately, a statement that was finalized and then properly reopened still cannot be archived, because the finalize event alone blocks it. Outgoing transfers should be counted once, with a direction that clearly marks them as outflows. Reopened statements should become archivable again, while statements that are still finalized stay blocked.

In the matching code, each bank-transfer entry gets a Direction of 1 when its amount is positive and 2 otherwise. The local Add helper then adds one pair per unit of direction, because it loops from 0 up to direction. A value of 2 therefore puts the same outgoing transfer into pairs twice. Entries are merged using absolute amounts, so the direction is the only thing that tells inflows from outflows. Using 2 to mean "outgoing" mixes that up with a repeat count. I will use -1 for outgoing transfers and make Add loop Math.Abs(direction) times. That adds each entry once, and the stored direction keeps its sign. Outgoing transfers should use the same sign convention as the other two sources, but I still need to check what directions those sources pass to Add, and whether anything after pairs is built checks for direction == 2. The comment above the query also needs updating to say -1. A test should match a statement against one outgoing transfer and confirm it appears once, with direction -1.

On archiving, the guard currently refuses whenever a Finalize event exists for the statement, whether or not it was later undone. The error message itself tells the user to reopen first, but reopening never clears that condition. Reopen events appear to point at the event they undo through ReversesId. I will change the check so it only blocks on a Finalize event that no other event reverses. The subquery on the same BankReconciliationEvents set should translate to a NOT EXISTS. The Cleared-status check stays as it is.

Tests should cover three cases. A statement that was finalized and then reopened can be archived. A statement that is still finalized is refused. A statement finalized a second time after a reopen is refused again, because the newer Finalize has no reversing event.